The trading window's idle auto-lock is unreliable. A lock time of 60 minutes or more never takes effect, because only the minutes part of the idle time is checked. On Mono the lock may also never come at all, since the navigation tree keeps repainting itself and the timers stop running. The window must lock once the configured idle time has passed, whatever the value and on every runtime.

In the timer tick, the idle span is `DateTime.Now.Subtract(GlobalPend.IdleStartTime)`, and its `Minutes` property is compared with `IniData.GetInstance().LockTime`. `Minutes` is only the minutes component, so it wraps back to zero every hour and never exceeds 59. A `LockTime` of 60 or more can therefore never be reached. Smaller values are checked against the wrong quantity once an hour has passed. The default is 30, which hides this in the usual case. Comparing `TotalMinutes` instead gives the real elapsed time. Comparing `TotalMinutes` as a double against the integer setting behaves as intended: the lock fires as soon as the idle time reaches the configured number of minutes.

The second cause is the tree's DrawNode handler. For every unselected node it sets `e.Node.BackColor` to `Color.FromArgb(235, 243, 246)` unconditionally. On Mono, setting BackColor makes the tree repaint, and the repaint runs DrawNode again. The message loop stays busy with this and the timer ticks, including the idle check, are starved. I will keep the colour but assign it only when it differs, so each node is painted once and the loop goes quiet. Restructuring the drawing code instead would be more churn than the fix needs.

This file also needs the `ToolsLibrary.Notifier` namespace imported, which should be confirmed against its use. A test should pin two things: with `LockTime` at or above 60, the lock engages after that much idle time; and repainting the tree under Mono does not recurse and leaves the timers ticking.